The data layer now uses the SimpleSql library. Query classes such as PostQuery, ArticleQuery, CategoryQuery, UserQuery, ExpRecordQuery and FavoriteQuery are plain SimpleSql.Query subclasses. Nothing in them says which entity they return. Because of this, the user-centre controller's calls to the base service's Query and PagedQuery no longer say what they return, and the controller does not build. These calls cover posts, articles, categories, the password check, the daily sign-in and favorites. They must return the same typed entity lists they always did, so the pages and the sign-in and password logic keep working.

Every Query and PagedQuery call in this controller passes a query object to _baseService.Query or PagedQuery and relies on the query's type to decide the result type. Posts, Articles and Favorites pass a PostQuery, ArticleQuery or FavoriteQuery and read the typed list that comes back. The edit page loads categories into ViewBag, the password change reads the user by Id and MD5 password, and SignIn reads the latest ExpRecord and checks its CreateTime. The entity definitions now derive their query types from SimpleSql.Query, and UserQuery, for example, inherits from that class directly. This means a query object no longer tells the compiler which entity it returns. My reading is that the service methods now take the entity as a generic argument that cannot be inferred from the query.

The least disruptive fix is to name the entity at each call site: Post, Article, Category, User, ExpRecord and Favorite. I could instead give each query class a typed base again, but that works against how the new model files are written. The forum controller is already moving to explicit type arguments, so I keep both controllers consistent. I must pair each query with its correct entity. Favorites in particular still has to expose ReferenceType and ReferenceId for the QueryByIds lookups of articles and posts. SignIn still needs CreateTime on the first result for the same-day comparison.

The forum controller needs a using alias for User, probably to avoid a name clash there. I need to check whether this controller resolves User to the database entity without such an alias. I should also look for any bare OrderDirection here, since the forum controller now qualifies it as SimpleSql.OrderDirection. A test should confirm three things: each action returns rows of the expected entity type with the user's Id filter still applied, a second sign-in on the same date is still refused, and a wrong old password still finds no user.